Dialog handlers each set DialogFactory's DialogType using inconsistent, per-feature enum names (BIT_WRITE_COMMAND_CONFIGURATION, TimerPropertiesDialog, COLOR_PICKER and others). Every part-properties handler then casts the result to PartObjectPropertiesDialog anyway. The names should identify the dialog class actually being built, so the factory's intent is clear and the naming stays consistent across all handlers.

Right now the bit-write handler sets DialogFactory.Default.DialogType to WNVOI3Dialogs.BIT_WRITE_COMMAND_CONFIGURATION in two places. One is the properties path, which sets IsOkButtonClickedOnDialog to false first. The other is Init(bool isCallFromMultiFunction). Both then cast CreateDialog()'s result to PartObjectPropertiesDialog. The selector names the feature, not the dialog class that comes back. The same mismatch shows up in the bar chart, timer, alarm list, numerical input, multi-command, pilot lamp and selector switch handlers. They all get the same PartObjectPropertiesDialog shell, and only the title and tab pages differ. So I am settling on one selector, PartObjectPropertiesDialog, for all of them. Standalone dialogs get a selector named after their class too: ColorPickerDialog, FindReplaceDialog, TargetIPAddressDialog and the rest.

This only works if the WNVOI3Dialogs enum and DialogFactory.CreateDialog's switch both follow the rename. That is probably where the older per-feature entries can go away. I still need to check that nothing else, such as serialized settings or reflection, depends on those old names. A test should confirm that each handler's CreateDialog call still returns an instance of the type it casts to, with no InvalidCastException, and that the bit-write title string is still applied in both code paths.